When typing in the item name box on frm_bill_item opens the item list, the grid does not have its rows right away. They only show up once the window's pending events have been processed. Code that reads the grid straight after setting the text, such as a test that picks the single matching row, finds nothing unless it pumps messages first. The list should hold its rows as soon as the text changes, show a "Code" column and an "Item" column, and fill row by row like the program's other lists.

At present txt_itm_name_TextChanged sets grid_items.DataSource to the table that class_trans.GetItem returns. A shown DataGridView probably creates its rows from a data source only once the window's events run, which fits the stock test that has to call Application.DoEvents before it can read grid_items.Rows. The grid also declares no columns of its own, so what it shows is whatever columns GetItem returns, headers and widths included.

I will declare two DataGridViewTextBoxColumns in the designer section: item_id, headed "Code", and item_name, headed "Item" with Width 400. I add them to grid_items.Columns. The handler then clears the rows and adds one row per DataRow, taking r("item_id") and r("item_name"). Keeping DataSource and adding an explicit refresh or a call to make the binding happen would also work. I prefer filling by hand because the other lists already do it that way, and Rows.Add creates the row at once.

Edge cases. Clearing before each fill stops rows from piling up as the user types. AllowUserToAddRows is already False, so there is no blank new row. A test that expects Single() will therefore find only real items. The column order matters: item_id has to stay at index 0, because the double-click handler gets column index 0 in the test, and I need to check that handler still reads the code from the right cell. GetItem's table must still contain columns named item_id and item_name. I will confirm that in class_trans. In StockTests I will remove the DoEvents call, so the test checks that the "rice" row is there straight after the text is set and that double-clicking it puts the item's id into frm_bill_item.txt_item_code.